When the bandwidth setup moves to a platform whose intermediate FFT width is 40 MHz or less, the intermediate bandwidth value and its "≤ … MHz" label stay from the earlier platform. A stale intermediate choice can then be offered. It should reflect only the current platform.

Right now `_intermedBw` and `IntermedLabel` are set only when the width at `lastIndex - 2` in `fftWidths` is above 4e7. Otherwise nothing is written, and the old values stay. `_intermedBw` is static, and the later block that shows `_intermed` checks `_intermedBw > 40e6`. So after a platform with a wide intermediate width, a narrower platform would still make `_intermed` visible, with a label from the previous hardware. The comment there even admits the static "may still hold a value from an earlier platform."

The simplest fix is to clear the state explicitly in the else branch. I set `_intermedBw` to -1 so the `> 40e6` test fails, and set `IntermedLabel` to null. I would rather reset it here than add a separate reset path, because this is where the value is derived. I'll update both comments to match. Whatever reads `IntermedLabel` probably needs a look to confirm it handles null. A test should run a wide platform, then a narrow one, and check that the intermediate entry is hidden and the label is null.